Local variable names in the live map code mislead readers. In the routine that reads posted and built track classes, the before and after fingerprints are called "sidings" and "gears", the posted class string is "need" and the built class string is "gear". In the waybill scan, the flag that splits cars into spotted and coming is called "handling". None of these names say what the value holds. That makes the change-detection logic and the spotted/coming split harder to review and easy to get wrong later. The names should describe their contents, and behaviour must stay exactly the same.

The class-reading routine builds a fingerprint from PostedClasses and the Restricted entries, in the form "3401|2=10;5=", before it reads the new data. It builds the same fingerprint again after reading. It rebuilds the runs and bumps StaticVersion only when the two differ. The two fingerprints are named "sidings" and "gears". Both names point at railway concepts the values have nothing to do with, and a reader could take them for collections of sidings or gear data. In the same routine, "need" holds the "pc" digit string, one digit per segment, and "gear" holds the "gc" string that ends up in BuiltClasses. In the car loop, the bool that WaybillOf hands back through its out parameter is called "handling", but its only job is to choose between the spotted list and the coming list.

I want to rename these locals so each says what it holds. The fingerprints become "before" and "after", which matches the existing comment about comparing one fingerprint with another. "need" becomes "posted", because it turns into PostedClasses. "gear" becomes "graded", since it is the built grade string. "handling" becomes "arrived", which reads naturally beside spotted versus coming. Whether that flag really means the car has arrived depends on what WaybillOf does, and I still need to check that before settling on the name. If it means something else, I should pick a name that fits it.

I am not touching anything beyond names. The length checks stay as they are: posted.Length must equal Track.Segments.Count, and graded.Length must equal posted.Length. The Str and Int lookups stay, the restriction parsing stays, and the prefix rule that accepts a match only when the name is over four characters stays. All these variables are locals, so nothing outside these methods depends on them. No other code needs to change, and I only have to catch every use inside each method.

A test should confirm the behaviour is unchanged. Reading the same classes and restrictions twice should leave StaticVersion where it was. Changing one restriction should increase it by one. A "gc" string whose length differs from "pc" should leave BuiltClasses empty. A car whose waybill flag is set should land in spotted rather than coming.